Several local variables in the weapon and tank scripts have vague or misleading names: `tempCard`, `tempObj`, a list called `Cards` that only holds skin cards, `_path` styled like a field, `iDirect`, and the misspelled `wepon`. This makes the code harder to read and review. They should get clear, descriptive names, and behaviour must stay exactly the same.

In WeaponController, the loop that fills CurrentWeapons reads each equipped card into `tempCard`, skips it unless it is a weapon card, and writes the weapon into its place, so a later card wins. ShootEffect puts the effect object for a place into `tempObj`, hides it, moves it to the point if it is not parented there, and shows it again. "temp" says nothing about the role, so I am renaming them `card` and `effect`. The same pass covers the other scripts. TankDuelist's `Cards` list holds only skin-type cards for the tank ID, and its name also looks like the `CardList.Cards` member, so it becomes `skinCards`. `_path` is a local but has the field prefix, so it becomes `path`. `iDirect` becomes `targetDirection`. TankSkinController's `wepon` becomes `weapon`.

These are purely local renames. Each variable is declared and used inside one method, so no callers or serialized fields change, and Unity inspector data is not touched. I am leaving logic alone on purpose, including the known throw in TankDuelist when no skin card exists. No new tests are needed. The code should still compile, and existing play behaviour should match exactly: which weapons get equipped, where shoot effects are placed, how the AI drives and picks targets, and which weapon models are removed.